On the Lucha level with HAZARDS on, when one balance pan sinks, the head's fireballs come up under that same pan instead of the other one. They should come up under the opposite pan, and a test should catch any regression.

The fireball side is picked from the index of the low scale. The comment above that code says a low left scale (index 0) fires from the right one. The code does the reverse: for i == 0 it sets left to false, and otherwise to true. I think `left` selects the pan that sinks, so the fireballs land under the sinking pan. My fix is to swap the two branches. I'm not rewriting the selection logic, because the comment already states the intent and the branches are just inverted. I still need to check how `left` is used further down to confirm that reading.

The existing Lucha theory checks that the left pan sinks, and that fireballs exist when hazards are on and none when off. I'll keep those checks and add one more: in this scenario P1 sinks the left pan, so every `Fireball` should have a positive world x. I'm inferring that the right pan sits at positive x. When hazards are off the array is empty, so `Assert.All` passes without checking anything.